The time-history timestamp comparer has only a constructor and cannot yet order time-history entries. Sorting or merging time-history data needs entries ordered by their full time in milliseconds, using each entry's seconds timestamp together with its millisecond value.

Right now `SpartanTimeHistTimeStampComparer` holds nothing but an empty constructor, so it gives no ordering. The class is probably meant to serve as an `IComparer<TimeHistoryEntry_t>`, but that needs a check. On `TimeHistoryEntry_t`, `Timestamp` and `TimestampMs` have setters only, so no comparer can read them. I'll add getters to both, marked `NoInlining` like the existing setters. Then I'll write `Compare` to build one millisecond value per entry: `Timestamp * 1000UL + TimestampMs`. Comparing one combined key keeps the seconds and milliseconds from being checked separately. `Timestamp` is a `UInt32`, and multiplying by `1000UL` moves the arithmetic into `ulong`, so the seconds part can't overflow.

For edge cases, the same reference returns 0, and null sorts before any non-null entry. That gives a consistent total order for `List.Sort`. Tests should check that entries are ordered by seconds, that equal seconds are broken by `TimestampMs`, and that nulls sort first. They should also check that an entry compared with itself gives 0 and that swapping the arguments flips the sign.